The grid screens in CymeVio each test a row's validation result against a different "no error" constant, and some of those names are wrong. This file is one of them. Every insert and modify handler should treat a row as valid by the same single success value, so that validation behaves the same on every screen.

Both of this file's record handlers call GManager.ValidateRowValues(rowIndex), then compare errorInfo.ErrorCode with GridPreManager.VALIDATION_SUCCESS. Any other value shows the message through PreGridMsg and returns false. The other grid screens each use their own name for success: ErrorCode.NotError, GridValidateErrorInfo.e_Ok, GridValidationError.NoError, an _EN_GRID_VALIDATE_ERROR_VALUE member, or a GridValidateErrorCode.NO_ERROR cast to int. ErrorCode probably comes from GridValidateErrorInfo's own enum, so the right comparison is GridValidateErrorInfo.E_ERROR_CODE.NONE. I'll compare against it directly rather than keep a manager-level constant or add an int cast.

Only the constant changes. The control flow stays the same: on failure, show the message and return false, and on the insert path, only a valid row goes on to the redraw. The other screens get the same swap, and each also gets a CurrentCellMoving change, but this file only needs the comparison. The build should confirm the types line up. A test should check that a row failing validation is rejected with a message and a valid row passes.